The ability tests for the frost champion's bullseye ability copy the same match setup into more than one test. Each one starts an AI battle with an empty recorded run, waits for the first tap note, taps the local lane and presses the Ability button. A vertical flick is also written out by hand as three raw touch events, the same way the battle tests already write their flicks. This duplication makes the tests harder to read and easy to let drift apart. The tests should state the shared setup and the flick gesture once, with no change in what they check.

Today two tests in AbilityTests each open the same way. They advance one frame and set GameData.Instance.RecordedPlayerData to a fresh PlayerTrackRecord so the AI replays a run of no hits. They call BattleTests.StartMatch in AIBattle mode with the "frost" champion, run until the first Tap note, tap LocalLane and press "Ability". After that the tests diverge: one checks that the ability is active and counts beats, the other checks what a miss and a later hit do. The later test also performs a vertical flick as Began, Moved and Ended touches at LocalLane and LocalLane plus (0, 120).

I'll move the shared opening into a private static helper in AbilityTests that takes the Play and returns the Track, since both tests need the track for later timing. The explanatory comment from the first test becomes the helper's summary. I'm keeping the helper local to AbilityTests rather than putting it in BattleTests, because it is specific to the frost ability. The flick is different: BattleTests repeats the same three-touch pattern in its own tests, once horizontally at (-120, 0) and once vertically for the nuke. So a Flick(position, offset) helper belongs in BattleTests as an internal static, next to Tap. Both BattleTests and AbilityTests will call it.

Order matters inside the helper. The frame step and the recorded-data reset must come before StartMatch, exactly as they do now. The Ability press must be the last step, so each caller continues from the same state as before. The second test keeps its own comment about the miss, and its later Ability press stays in the test body. The flick helper has to keep finger id 0 and the touch phase order, and it must not advance frames itself. Callers already step time afterwards with play.Seconds, play.Frames or play.Until.

No new test is needed, because this only restructures existing ones. What has to hold is that the existing assertions still pass unchanged: the ability is active after setup, and beats reaches 5 in the second test. The BattleTests cases that now use Flick should keep their expectations about the track record and the defused nuke.